The saved configuration file's header holds the device's software and hardware versions. Today the software version keeps a trailing '\r' from the device's reply, while the hardware version has it stripped. That stray character can break the header. Both versions should come out clean. The save/load round-trip test should cover a header built from real device versions.

GetSoftwareVersion splits the reply on '\n' and returns the first line containing Program.DEVICE_NAME exactly as it is, so a CRLF reply leaves a '\r' on the end. Its doc comment admits this, and GetHardwareVersion's comment points out that it differs. Those versions end up in the saved file's header, so the '\r' probably goes into the file and can confuse anything that reads the header back line by line. I'll strip '\r' in GetSoftwareVersion the same way the hardware path does and update its summary. The hardware path needs no change. The "N/A" fallback stays as it is.

The round-trip test currently builds a plain Harness, which never talks to a device, so the header never holds real versions and the '\r' case goes untested. I'll switch it to DeviceTests.Connected() and do a DeviceTests.Send of "LL_GTDOG" before saving, so the versions are read first. The test should then show that every page still loads back correctly when the header holds versions that came from the device.